Across the Android client, many local variables have vague or abbreviated names such as `aux`, `tf`, `am`, `asvm`, `tag` and `touchTarget`, plus redundant aliases like `downloadItem`. Readers have to trace each assignment to learn what a variable holds. The goal is a readability pass that gives these locals descriptive names with no change in behaviour.

In the offline downloads model, the loop walks the download-manager cursor. For each row it finds the matching entry in `downloads` by the row's id, stored in a local called `aux`. It sets that entry's `DownloadStatus` from the status and reason columns. It then sets `Progress`: 1 if the download is failed, otherwise `soFar / totalSize` when `totalSize > 0`, otherwise 0. The name `aux` says nothing about its role. I rename it to `downloadToUpdate` because the object exists only to have its status and progress written.

This is a pure rename. The `First` lookup, the -1 total-bytes handling, the failed-means-1 rule and the `MoveToNext` call all stay as they are. The same pass covers the other files:
- In the download service, the `downloadItem` alias goes away and `download` is used directly inside the runnable and in the listener loop.
- `tf` becomes `typeface`, `touchTarget` becomes `itemId`, and `am` becomes `activityManager`.
- `asvm` becomes `startupViewModel`, and `tag` becomes `mixGroup`.
- The SDK check compares against `BuildVersionCodes.Lollipop` instead of casting to `int` and comparing with 21.

No new test is needed. The existing progress and status tests should keep passing unchanged, and the project should compile cleanly.